The comment above the vertical-edge check that pairs opposite map border cells calls them a row's first and last columns. That contradicts the "kanter vertikalt" pass it sits in and misleads anyone reading the edge-pairing logic. The comment should describe what the check actually compares.

In the "kanter vertikalt" pass, the loop runs i across _map.GetLength(0). For each i it checks _map[i, 0] and _map[i, _map.GetLength(1) - 1]. A pair forms only if both cells are Empty, Pellet or SuperPellet. Since the pass is about vertical edges, the second index is being treated as the vertical axis. So for each i, the code compares the top and bottom cells of a column. The comment instead calls this a row's first and last columns, which is the horizontal case and contradicts the section heading. A reader could easily think the two edge passes are swapped, or go "fix" the wrong indices.

The code is consistent with the vertical intent, so I'm not touching the indices or the tile-type conditions. Only the comment's wording needs to change, to say a column's top and bottom cells. There is no behaviour change, so no new test is needed. It is probably worth checking that the neighbouring horizontal-edge pass's comment uses matching row wording.